The private helper that every input check in the DeathWebControls validation code funnels through is named with a typo, "VaildateRegex". The checks cover numeric values, dates, short dates, times, email addresses, letters, alphanumerics and Chinese text. The misspelling makes the helper harder to find by search and looks careless to anyone reading or extending the class. Please correct the spelling everywhere it appears. Validation results must not change at all: every check should accept and reject exactly the same inputs it does today.

Right now there is one private static helper, VaildateRegex, that builds a Regex from a pattern and returns whether Match succeeds on the input. According to its doc comment, the patterns are anchored with ^ and $, so a match means the whole input fits. Each public-facing check first returns false in some early guard and otherwise delegates to this helper with its own pattern field: patternNumeric, patternDate, patternShortDate, patternTime, patternEmail, patternLetters, patternAlphanumeric and patternChinese. The only problem is the transposed letters in the helper's name.

I'm renaming it to ValidateRegex and updating all eight call sites in the same pass. I'm not adding a correctly spelled alias next to the old name. The method is private, so nothing outside this class can bind to it, and keeping both would just leave the typo in place. For the same reason the rename shouldn't affect other code. I'd still do a quick text search for "VaildateRegex" in case something reaches it by reflection or by string. That seems unlikely, but it's cheap to rule out.

Behaviour has to stay exactly as it is. I'm leaving the method body untouched, including the new Regex created on every call, and the guard conditions and patterns as well. Any tidying of those belongs in a separate change. Existing tests for the public validators should pass unchanged. If the project has none, a few accept/reject cases per validator would confirm the rename was purely cosmetic. The main check is that the build succeeds with no reference to the old name left.